The test suite changes the user's real registry and home files. It writes LastUpdateCheck, the ribbon, state and security keys, the highlight colour, the IE and Explorer keys the cleaner touches, and more. Each test tries to restore only the values it knows about, with its own save-and-restore code. Anything a test misses, or anything left behind when a run is cut short, stays changed afterwards. I want one guarantee: a full test run leaves HKCU, ~/.mono, ~/.recently-used and My.Settings' user.config exactly as it found them. The per-test bookkeeping in the help/tray tests and elsewhere should then go away.

In HelpAndTrayTests, the constructor reads Software\Hydra\Update\LastUpdateCheck into the lastCheck field. The cleanup then either deletes that value or writes it back. TrayMenu_HidesRestoresAndClosesTheMainWindow calls MainWindowStart.SaveRegistry before the test and RestoreRegistry in its Finally block. Those two cover only the Ribbon, State and Security keys that closing the main window writes. MainWindowStart.StartMain saves and restores LastUpdateCheck around the Shown call. PageTests and PrivacyTests each do something similar for Highlight and the cleaner's keys. Every one of these lists is partial and has to be kept in step with whatever the program writes. Anything the program writes outside those lists leaks into the user's real setup.

Instead, I take a snapshot once, before the first test, and put everything back once, after the last. I do this with a custom xunit test framework whose assembly runner disposes the snapshot in BeforeTestAssemblyFinishedAsync, which runs before the run reports its end and the host unloads. The snapshot covers all of HKCU, plus the home files the program and Mono's WinForms write. Values are restored through the registry API, not by copying files, so Mono's cache of open keys stays consistent with what is on disk. I prefer this to a shared xunit fixture because a fixture is scoped to a collection and would not cover every test class.

With that in place, the lastCheck field and its constructor and cleanup code here go away. So does the SaveRegistry/RestoreRegistry pair in the tray test, and those helpers can be deleted. The tray test still sets LastUpdateCheck to today so the Shown handler skips the update check. It just no longer restores it. One thing to watch: tests inside a run now see each other's registry writes. Any test that depends on a value being absent has to set or clear it itself. A check worth having is that a value created during a run is gone afterwards, and a pre-existing value comes back with its original kind.